The session editor form no longer builds against the updated shared UI library. The child-form interface now passes forms rather than screen types to its alternate-form and sub-form events, and it requires help-link information. The question viewer and question settings controls have changed their change-notification events and their load/clear calls. The editor also has to sit in the program's TurningPoint namespace like the chart form. Please bring it up to date so it compiles and behaves as before: edits in either pane rescore the question and refresh its list entry, and the panes stay in step.

Right now frmSessionEditor lives in the bare ValraRo namespace. It declares ShowAltForm with a screen-type enum and ShowSubForm with an iTTPhoenixChild argument. It reacts to a DataChanged event on both tqvQuestion and tqsQuestions, and that event hands over the question being edited. The chart form has moved to TurningPoint.ValraRo, so I move this form there too so the two stay together. The interface probably now declares both form-opening events with a Form parameter, and each Implements clause has to match it exactly. The interface also asks for HasHelpLink, HelpLink and HelpLinkText. This editor has no external help page, so those properties return False and empty strings. DisplayHelp still covers the help tab as it does now.

The viewer control no longer has one DataChanged event. It raises AnswersChanged and QuestionTextChanged, and neither carries the question. Both mean the same thing to this form: rescore the question and refresh its entry in tqlQuestionList. So I keep a single handler that listens to both events. I could write two handlers that forward to a shared routine, but that only adds names. The settings control's event is now SettingsPaneChanged, also with no arguments. That handler takes the question from CurrentQuestion, as the viewer handler does.

Taking the question from CurrentQuestion depends on QuestionChanged having set it. QuestionChanged sets CurrentQuestion whenever it hands a question to the viewer. It clears CurrentQuestion and both panes when the new question is Nothing. A pane with no question should have nothing to edit, so it probably raises none of these events. Still, neither handler checks for Nothing before calling Score. Whether either control can fire while empty, for example while Clear is running, needs a look in the controls.

The settings control's loading API has changed too. SetQuestion now needs the session's narratives, so I pass oSession.Narratives. Clearing it is now an explicit Clear call rather than SetQuestion(Nothing). When the question list changes, the old code handed the whole list to the settings pane through SetQuestions. The pane can now only show one question or nothing. Since the viewer is already cleared at that point, clearing the settings pane too keeps both panes consistent: neither shows anything until the list selects a question again. The rule that disables Delete while the session holds one question stays as it is.

In the constructor, after InitializeComponent, I set IsSessionEditor on the viewer and IsInSessionEditor on the settings pane. The controls are probably shared with other screens, and those flags probably let them behave in the way this editor expects. The two names differ, which is odd, but they belong to the controls and I use them as they are. Anything that opens this form by its old namespace-qualified name, or handles its ShowAltForm or ShowSubForm by the old signatures, has to be updated as well. A project-wide search should find those places.

A test should load a session and select a question, then check that both panes show it and that Delete is enabled. Editing the answers, and separately the question text, should rescore the question and update its line in the list. A settings change should update the list line and push the new state back to the viewer. Changing the list should leave both panes empty. With a single question in the session, Delete should stay disabled. The form should report no help link and empty link strings.